When the game launches, the rate-us script's internet check runs on the main thread. On a slow network, or behind a proxy that accepts the request but never replies, the launch stalls. The launch should reach the menu promptly whatever the network does, and launch counting should still work.

Right now Start calls CheckForInternetConnection directly when Never is below 1. That is a blocking web request on the main thread, so the first frames wait on the network. If the request succeeds, the code increments 5timer and probably schedules the suggestion panel. If it fails, the launch is not counted.

I'll make Start a coroutine and push the check onto Task.Run. Then I yield each frame until the task completes and branch on its Result. A coroutine is simpler than a callback, because the counting logic stays in place and Unity resumes it on the main thread, where PlayerPrefs is used. The tests need changes. Since the result now arrives later in real time, the launch harness needs a "sleep" step, and the online and offline scenarios use it before they wait. A new test points http_proxy at a listener that never answers and asserts the menu still shows within a bounded time.